The Scan sequence library keeps its own copies of interface classes that the GeneralBrowser library already defines, among them the connect request and response, the disconnect report, and the common session. The duplicates drift apart, and callers that move data between the two libraries have to deal with two incompatible types for the same device message. The Scan library should use the GeneralBrowser types for these shared operations. It should keep its own classes only where the Scan shape really differs, so the two libraries agree on one set of definitions.

This file builds the Scan library's connect request and reads the connect response. It imports ReqConnectNS and ResConnectNS from the SequenceScanLibrary.IF tree. It then creates DeviceInformation, ApplicationRegistration and, in the result branch, Session through the relative forms IF.ReqConnectNS and IF.Common.SessionNS. The file's namespace is SequenceScanLibrary.Facade.DevRequests, so those relative names resolve to the Scan library's own copies. Once those copies stop being the source of truth, this code has to point at the GeneralBrowser classes.

Changing the using directives alone is not enough. The explicit new IF.ReqConnectNS.DeviceInformation() would still bind to the Scan library's IF namespace through the enclosing namespace, and would clash or resolve to the wrong type. The Scan library also keeps some IF namespaces of its own, such as its ReqAuthenticateNS, which carries its own DeviceInformation and ApplicationRegistration. Because of that I fully qualify these constructions with DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary rather than depending on imports, so there is no ambiguity with the Scan-local types. I keep the property assignments as they are: DeviceID from m_MacAddress, Name and Node on the registration, and Session.ID from m_SessionID. Presumably the GeneralBrowser classes expose the same members, but I still need to check that, because the build depends on it.

The same repointing has to happen in the disconnect report builder, in the facade that imports the connect, confirm-start-job, close-screen, address, communication, session and result namespaces (and DeviceInfoNS from the Job library), and in the sequence entry point. I will probably remove the Scan duplicates of those classes. A test should serialize a ReqConnect built here and check that the DeviceInformation, ApplicationRegistration and Session elements match what the GeneralBrowser library produces for the same input. It should also check that a successful response still carries the session ID.